The stored player name is read and written through hard-coded "USER_NAME" strings in the leaderboard and change-name screens, while the shared key holder exposes it under a differently named constant. Everything should reference one consistently named key, so that tracing or renaming it is reliable.

Today LeaderboardController reads the name with the literal "USER_NAME" and a literal "Guest" default. If the stored value is longer than 15 characters, it decrypts it, drops the first 7 characters and writes it back under the same literal. The rename handler also writes the literal, and ChangeNameController does the same after the server accepts the name. RegisterKey already defines DEFAULT_NAME and holds the same string as NAME_USER. A comment there warns that the constant name and the stored string differ. That mismatch is why callers probably fell back to literals.

I'll rename the constant to USER_NAME and keep its value "USER_NAME", so existing saved data still loads. A doc comment would only paper over the mismatch. Every literal and every NAME_USER reference elsewhere in the project must move to the new constant, which still needs a search. A test should confirm that a name saved before the change reads back unchanged.